Several parts of the code base carry casts that do nothing: a value is cast to the type it already has, such as an enum value cast to its own enum, an integer literal cast to int, or an object cast to the class it already is. The casts make the instruction and operand list code, the file-writing code and the form layout harder to read. They also suggest a type conversion where none happens. Clean these up across the affected files. Instruction names, operand filtering, written files and form placement must all stay exactly as they are now.

In this file, the instruction-list code sets Instruction_Name from Convert.ToString((InstructionType)_InstType). The operand code then compares Convert.ToString((InstructionType)objRegisterInfo.InstType) with InstructionName before adding to objList or objFindList. The whole point is that the string is the enum member name, because that is what InstructionName holds. Dropping the cast is only a no-op if _InstType and the InstType field on the register info are already declared as InstructionType. Elsewhere in the class, InstType is compared with InstructionType.FUNCTN_GENERATOR and _InstType is assigned to objMPort.InstType, so it probably is the enum. I still need to check both declarations. If either is an int, Convert.ToString would give a number instead of the name, and every filter in the Add == 0 and Add == 1 branches would silently stop matching.

I could instead compare enum values directly rather than strings. That would change what InstructionName means for callers, so it is out of scope here. Swapping to .ToString() would also churn more than needed. I'll keep Convert.ToString and just drop the cast.

The same cleanup goes into the other files. Literal casts like (int)0 and (int)1 on DataSize and FormatTagValueString arguments come out, and so do the int and Int32 casts on values passed to WriteWord and WriteDWord. The (Shape) cast on currentShape in the add and subtract tag check goes, and so does the (int) around the centring division. Each of these also needs a check that the source expression already has the target type, so no overload or truncation changes. A test should pin down that Instruction_Name is still the enum member name. It should also confirm that operands are still added only when their instruction name matches, and that written files are byte-identical before and after.